In the word-wrapping loop of the Game class, the loop variable is named `str`. The other locals in that method have Spanish names such as `_palabras`, `_lineas` and `paso`, so `str` reads oddly and says nothing about what it holds. Give it a descriptive name that matches that convention, with no change in behaviour.

The method splits `_pal` on spaces into `_palabras`. It then walks each word, adds its length to the current `_lineas` length in `_anterior`, and compares that against `pDivisor*paso`. If the total is under the limit, the word is appended with a space, or becomes `_lineas` when that is still empty. Otherwise the word is appended after a newline and `paso` is incremented. The only problem is readability: the iteration variable is called `str`, a generic name that clashes with the Spanish naming around it and hides the fact that it holds one word.

I'm renaming it to `palabra` at every use inside the loop body and leaving each comparison and concatenation exactly as it is. Since it's a loop-scoped local, nothing outside the method is affected. A test should pin down that the wrapped output for a few sample strings and divisor values is identical before and after.